The Vehicle Master update and delete handlers write audit entries under the "Serving" category and the Serving overview screen. That misfiles Support activity, and it does not match the other Support screens, such as Ambulance Log, Affiliated Service Master and Health Library, which are being moved to one shared audit module and sub-module pair. The delete handler also relies on a status enum to tell failure, success and "still referenced" apart. Vehicle Master audit entries should be filed like the rest of Support, and the delete outcomes should still show the same messages and redirects as today.

Today a successful update, meaning `VehicleMasterData.Id > 0`, a positive result and `result == 105`, calls `AuditHelper.CreateAuditActivityLog` with `(int)AuditLogCategory.Serving` and `(int)AuditScreenId.Serving_Overview`. The audit call in the delete success branch passes the same two values. After calling `DeleteHelperObject.DeleteRecord` on "sSupport.tVehicleMaster", the delete path switches on `DeleteInfo.StatusId` against `(long)AppStatus.Failed`, `Success` and `AlreadyExist`. Those two Serving values are the cause of the problem: a Support master screen reports itself as part of Serving, so its entries land in the wrong place in any audit view.

Across the Support pages I am aligning every audit call on category 3 and screen/sub-module 2023. The create path in the sibling Vehicle Master page and the Ambulance Log, Affiliated Service Master and Sub Category Master pages all get those same two numbers. I could look for or add enum members that carry these values. Because the other pages in this pass already use the literals directly, though, I pass 3 and 2023 here too so all Support pages read the same. The other arguments stay as they are: the screen id `SupportScreenId.Other.VehicleMaster`, the "Update"/"Delete" action text, the hiddenID remark, and the trailing `false, false`.

For the delete switch I stop depending on `AppStatus` and match the raw codes: 0 for failure, 1 for success, and -101 for a record that is still referenced. This is only safe if those numbers are exactly what the enum members held and what `DeleteRecord` actually returns. If any of them differs, a success could fall through to no case, or a referenced record could lose its "Referred record can not be Delete" message. I still need to check the helper and the old enum values before relying on them. Each branch body stays as it is: the error text with `Page()`, and the audit, "Record Deleted", cache removal of `_LoadVehicleDropDowns` and redirect to ./Create with `hdnNavId`.

A test should stub `CreateVehicleMaster` to return 105 with a non-zero Id, and assert that the audit call receives 3 and 2023 with the "Update" action and the "VehicleMasterId - " remark. For delete, it should stub `StatusId` as 0, 1 and -101 in turn. Then it should check the error message with a page result, the "Delete" audit with 3 and 2023 plus the cache eviction and redirect, and the referenced-record message with redirect.